The merge routine on aeTable (AeJv7j8x) is harder to read than it needs to be. It aliases the current table into a local called `table` at the top and then uses `table.` for some members and no qualifier for others, often on the same line, such as `new string[Ae2xw3gb]` next to `table.AeXZBk`. A reader can easily mistake `table` for a separate object, such as `result` or `source`. I want this method to refer to the current table in one clear way. Its behaviour must not change: the merged output, the column typing and the error results should stay as they are today.

Right now AeJv7j8x starts with `aeTable table = this;`. After that it reaches the current instance through that alias: `table.Ae3xzj4x`, `table.AeXZBk`, `table.Ae2xw3gb`, `table.Aex1xZK`, `table.AeJ6bzg` and `table.Ae6xj8wV`. In the same statements it also uses unqualified members such as `Ae2xw3gb` and `Aejk8zw.Keys`. The method already has parameters named `source` and `result`, so a third table-like name makes the reader stop and check which object each access hits. The alias holds the same reference throughout, so the mix only hurts readability. It does not change what the code does.

I have two ways to clean this up. I could drop the qualifier everywhere and let the members resolve to the instance implicitly. Or I could replace each `table.` with `this.` and delete the alias. I prefer `this.`. The method constantly sets current-table accesses against `source.Aej5wg1b(...)` and `source.Aejk8zw`, and an explicit `this.` keeps that contrast visible where it matters. It is also a mechanical one-for-one substitution, so it is easy to review. I am leaving the existing unqualified uses, such as `new string[Ae2xw3gb]` and `Aejk8zw.Keys`, alone. They already mean the instance, and touching them would widen the change for no gain.

The substitution is only equivalent if `table` is never reassigned anywhere in the method. For example, a later `table = result;` would make a blanket replacement change behaviour. I need to scan the whole body, including parts I am not editing, for any assignment to `table`. I also need to check that no nested local, lambda parameter or loop variable named `table` shadows it. aeTable is a class, so the alias and `this` are the same reference, and any mutation through `this.AeXZBk` is seen exactly as it was through `table.AeXZBk`. If `this` is captured in a lambda or local function anywhere in the body, that capture is fine for a class instance.

The edge cases are the ones the method already handles, and they must come through untouched. A current column of type 0 gets a fresh typed array sized to the row count when the source column has type 1, 2 or 3, and that happens in both the key-column and non-key-column branches. A missing key column still returns `aeCore.g[890]` early. Untyped key columns still leave their key parts null, so the combined row key built with the "ᴁ" separator still makes all-null rows share one key. The `keys` array is still sized by the row count and the number of key columns.

Nothing outside this method has to change because of this. No signature, field or member is added or renamed, and callers see the same method. Related cleanups elsewhere in the class drop redundant locals and casts. They are independent of this method, and this one does not depend on them.

A test should pin down that merging gives identical results before and after. It should cover merges on one and on several key columns, including an untyped key column and rows whose key values are all null. It should include a current column of type 0 that takes its type from a string, number or date source column. It should also cover a key column name that does not exist, to confirm the early error return is unchanged. Comparing the typed contents and column types of the resulting table is enough to show that the alias removal changed nothing.